The test harness that starts a game server picks its login, game and pay ports one at a time. It can hand out the same port twice, so a server sometimes fails to start or the tests talk to the wrong listener. Separately, when the harness drives the client while a request is waiting for its reply, game time runs far ahead of wall-clock time. The game's 5-second resend then fires after much less real time than 5 seconds, and duplicate requests reach the server. Tests should get three distinct ports, and the resend should behave as it does on a device.

Today the harness gets each server port from `FreePort`. That function opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns the number. `StartServer` and `StartServerProcess` each call it three times in a row. Because each listener is stopped before the next one opens, the operating system is free to hand the same ephemeral port back on the next call. When that happens, two of `--login-port`, `--game-port` and `--pay-port` share a number and the server cannot bind them both. This is intermittent and depends on the OS, which makes it an annoying flake.

The fix that follows from the code is to keep every listener open until all three ports are known, and only then stop them. The OS cannot reuse a port while it is still bound, so the three numbers are distinct. I'm replacing `FreePort` with a function that returns an array of three ports, and both callers index into it. There is still a short gap between stopping the listeners and the server binding the ports, when another process could take one. That gap exists today as well, and closing it would mean passing sockets into the server, which is out of scope here.

The second problem is in `RunUntil`. It calls `Engine.RunFrame()` and then sleeps a fixed 5 ms. I assume each frame advances game time by `Engine.FrameTime`, which is probably much longer than 5 ms. If so, the client's clock runs several times faster than the wall clock. The game's resend after 5 seconds without a reply probably counts game time. A server reply that takes a little while in real time then looks late to the client, the request is sent again, and the server sees a duplicate. On a device, frames and real time keep pace, so this never happens there.

I don't want to slow every frame to real time, because most of the waiting in tests is for scene or UI state, and the 5 ms pace keeps the suite fast. The sleep only needs to match real time while a request is outstanding. The networking code tracks that with the private `mbSendCheck` field on `NetworkSocket`. I read it by reflection, once as a static `FieldInfo`, because the field isn't public. Each pass of the loop finds the live `NetworkManager` with `FindObjectOfType`. I'm assuming it derives from `NetworkSocket`, which still needs a check, otherwise `GetValue` will throw. If the flag is set, the loop sleeps `Engine.FrameTime * 1000` milliseconds. Otherwise it keeps the 5 ms. I also rewrite the summary comment to explain this.

Edge cases: before login, or after the scene tears down, there may be no `NetworkManager`, so a null result must fall back to the short sleep. If the field is ever renamed, `GetField` returns null and the call throws, which is a loud failure rather than a silent one. The timeout in `RunUntil` uses a `Stopwatch` and is unaffected. Waits that span a pending request will take longer in real time, but they should still fit within the 20-second default.

Tests should start several servers in a row, both in-process and as a separate process, and check that they always bind. A request whose reply is delayed by less than 5 real seconds should reach the server exactly once.